Code working with a geometry layer through its interface cannot get that layer's HDF group path. Each layer class only exposes it as its own constant. Code elsewhere in the same assembly also cannot get a layer's context-menu title. Both should be available generically, so shared code can work across cross sections, rivers, 2D areas and structure layers without knowing the concrete class.

RASXS exposes HDFGroupName as a Public Const, "Geometry/Cross Sections", and the other layers do the same for their own groups. A Const cannot implement an interface member, so IGeometryLayer is to gain an HDFGroupName property. For that, each layer needs a private read-only implementation that returns its existing constant. I keep the constant and its name because other code probably uses RASXS.HDFGroupName directly. Making the property private keeps the class's public surface unchanged, and the value stays reachable through the interface. This has to be done for every IGeometryLayer implementer, not only the ones I am editing now, or the build breaks.

GetCMSTitle is Protected Overrides today. I am widening it to Protected Friend so assembly code can ask for the title. The base declaration probably has to become Protected Friend too, because overrides must match its access. Behaviour stays the same: a cross section title adds the plan short ID only when Geometry.Results is present. A test should check that the interface property returns the same string as each constant, and that titles with and without loaded results are unchanged.